The passive effect that re-applies a buff when a unit changes stance hooks into and out of BuffManager.OnStanceChange through verbose explicit Delegate.Combine/Delegate.Remove calls with casts. That makes the code hard to read. It should use idiomatic C# event subscription instead, and attaching and detaching must behave exactly as before.

Right now ApplyToUnit reassigns buffManager.OnStanceChange to a cast of Delegate.Combine, passing the current delegate and a new Action<GameObject> wrapping ApplyBuff. RemoveFromUnit mirrors that with Delegate.Remove. This is exactly what the += and -= operators produce on a delegate-typed member. Removal matches by target and method, so unsubscribing with a fresh method group still detaches the handler added earlier. Switching to += ApplyBuff and -= ApplyBuff changes nothing at runtime. It only removes noise. The same cleanup is running alongside elsewhere, renaming vague locals such as tempAction, outUnits and routine2.

There are edge cases. Calling RemoveFromUnit when nothing is subscribed stays a no-op. Applying twice still adds two handlers, same as before, and I'm not adding deduplication here. GetComponent<BuffManager>() returning null would throw as it did before. Once no reference to Delegate remains, the System using may become unused, which needs a look. A test should confirm that ApplyBuff fires on a stance change after apply and stops firing after remove.